When a NIT holds more transport streams than fit in one section, the packets built from it are wrong. The last section never gets emitted. The earlier sections carry a transport stream loop length that does not match what they hold. Every section after the first declares a section length that leaves out the CRC. The continuity counters also restart for each section instead of running on across the table. Receivers and our own parser therefore lose or misread transport streams in large networks. A NIT of any size should produce complete, self-consistent sections with correct lengths, CRCs, section numbers and continuous counters.

In the NIT's packet builder, the loop appends each transport stream entry (tsTable) to Section. When the next entry would push the section past 1021 bytes, it closes the section and starts a new one from the shared header and network descriptors. Three things go wrong. When it closes a section, it writes the transport stream loop length as tsTable.Length, which is the size of the entry that did not fit rather than the entries already in the section. After Array.Resize back to TransportStreamLoopLengthPos, it resets SectionLength to TransportStreamLoopLengthPos - 3. That counts the bytes after the section length field up to the loop, but forgets the 4-byte CRC, so every later section is four bytes short. The tail block after the loop only finalizes and adds Section when Sections.Count = 0, so as soon as one split happens, the last section is silently dropped.

My fix for the split point is to compute the loop length the same way the final block does, as Section.Length - TransportStreamLoopLengthPos, which is every byte after the loop length field. That keeps one formula instead of two that can drift apart. The reset becomes TransportStreamLoopLengthPos + 1, which is the pos - 3 header bytes plus 4 for the CRC. After the loop, the remaining Section always gets its lengths written and is always added, whether or not earlier sections exist. The section number and last section number loop stays as it is. It is byte-indexed, so the 256-section ceiling remains.

Continuity is the other issue. Each call to BuildSection(Sections(i), 16) probably starts its counter from zero, so a multi-section table repeats counters. I pass NewPackets.Count as a third argument so each section continues where the previous one stopped. BuildSection needs that overload. The same pattern of a dropped last section and restarting counters exists in the PAT and CAT builders, and the EIT and MIP code also need a look, so those change alongside this one.

A test should build a NIT large enough to need several sections, for instance 400 transport streams without descriptors at 6 bytes each. It should check each section's loop length divided by 6, expecting 168, 168, 64, and check that the entries total 400. It should also check that every section passes its CRC, that section_length matches the bytes present, that byte 6 and byte 7 count 0..n-1 against n-1, and that the packet counters run 0x10, 0x11, and so on without restarting.